The grievance screens in the VIGILANCE module, and their GRIEVANCEDG counterparts, build their service requests with throwaway local names such as `stuff`, `obj`, `o`, `ps` and `jsonToEcho`, and they create a `RestService` in a variable only to call it once. This makes the refresh, rating and reply-handling code hard to read and review. The request shapes also sit next to one another but look different. I want these names to say what the values are, such as the selected grievance or the outgoing request, and the service calls to read uniformly. Behaviour must stay exactly as it is.

`OnListRefresh` in this vigilance screen casts `listGrievances.SelectedItem` to `ListGrievances` and stores it in `obj`. If the progress panel is visible, it builds a dynamic `JObject` called `stuff` with srvcID "F200", eventTyp "LIST_GRIEVANCE_PROGRESS_VIGILANCE", tid, uid, utyp, and the gid with its first five characters removed. It sends this through a `RestService` held in `_restService`, then sets the progress header from the untrimmed gid and `grievanceDetails`. Otherwise, inside a try, it builds a second `stuff` with "LIST_GRIEVANCE_VIGILANCE" and calls the same service. Nothing is broken here. The names just say nothing about what the values are, and the same idea gets a different name in every sibling file.

I plan a pure rename. `obj` becomes `selectedGrievance`, which matches the name the DG version of this method is getting. `stuff` becomes `request`. The one-shot service variable collapses to `new RestService().CallService(...)`, which is the form the DG file already uses. I could also pull the shared srvcID/tid/uid/utyp setup into a helper, since both branches repeat it. That would change structure across several files at once, though, and I want this pass to be reviewable as names only. The comment that mentions `obj` needs updating so it still matches the code.

The edge cases have to survive untouched. `SelectedItem` can still be null, and only the progress branch dereferences it. `Remove(0, 5)` still throws on a gid shorter than five characters. The header still shows the full gid while the request carries the trimmed one. `hideProgress()` still runs before `panlistProgress.IsVisible` is set back to true. The catch in the list branch still swallows failures. I keep each of these exactly as it is and only re-point names.

Other files move with this: the DG refresh handler, the rating handler (`jsonToEcho` becomes `ratingRequest`), the reply parser (`o`, `ps` and the long list name become `reply`, `rData` and `listData`), and the selection handler (`oGrievances` becomes `progressRequest`). A test should confirm that the JSON sent from each branch is unchanged: same keys, same eventTyp, same trimmed gid, same service name. It should also check that the header text is identical for a given selection.